The host scene always builds the settings box with its own separate marker. That means the attached settings mode, where the box rides the board marker, cannot be exercised. Setting GAME_SETTINGS_MARKER=attached should build the box on the board. The box should then show together with the board, with its contents placed out past the board's edge, and only the panel turned into view should take presses.

Today BuildSettingsBox always creates a "settings" marker with a SeparatedSettingsTrackingHandler. It puts that marker at x 1.19, parks the box far off at 250, and hands the box to the handler as ARHolder. Nothing ever builds an AttachedSettingsTrackingHandler, so the attached path has no host coverage. I'll read GAME_SETTINGS_MARKER. When it is "attached", I'll add an AttachedSettingsTrackingHandler on boardRoot with the box as ARHolder, and keep the separate-marker setup as the else branch. The attached box stands at the holder's offsets, over the board's edge. So PlaceBoardMarker should push the rotator out, away from the board, when SettingsTrackingHandler.Instance is the attached kind. The push is a z offset of -0.6, undoing the holder's local rotation.

The test should run with "attached" set. It taps through the marker option and starts the game. After tracking the board and waiting 4, it should show the box, with the Undo label visible. Then it makes the move and presses ModesButton. Pressing UndoButton afterward must answer "UndoButton is not in view". Finally it checks that the board still holds the moved position and that the Classic label shows.